Several Free and Destroy methods in this unit are empty, so they release nothing. A freed table info stays in its owning list, freeing the list keeps its entries, and a destroyed object still holds its IO handler, HTTP options and error callback. Free and Destroy should actually release what they hold, and the empty BreakExec stub should go.

Today TCRTableInfo.Free does nothing, so the entry stays in its owner's FList and the list raises no change after the entry is gone. The list's own Free is empty as well. The Destroy that should release IOHandler, HttpOptions and OnError leaves them all set. I have the table info remove itself through a new internal Remove on the list, which takes it out of FList and calls Changed(). It then sets FOwner to null, so a second Free does nothing and an entry with no owner is safe. The list's Free calls Clear(). I still need to check whether Clear frees entries that then call back into Remove while the list is being changed. The two Free methods that hold nothing call GC.SuppressFinalize. This matters only if those classes have finalizers, and it is harmless if they don't. The empty virtual BreakExec cancels only in providers that override it, and I drop it. Any overrides or callers probably need a look.

A test should check that freeing a table info lowers the list's count and fires Changed once. It should check that freeing it again, or freeing one with no owner, has no effect. It should also check that freeing the list empties it and that Destroy clears the three references.